In the helper tests, a failed shutdown check gives only a bare assertion failure. Several tests repeat the same steps to close the pipes and wait for the helper to exit. The repeated steps should live in one shared place, and a failure should say plainly that the helper did not exit after the pipes closed.

Both the Skype and Lync test files end some runs the same way. They call run.ClosePipes(), which stands in for the management application going away, and then Assert.True(run.Exited(10000)). That happens after "Application not started." in one test and before reading the helper's log in the in-call pickup test. The assertion has no message. When the helper hangs, the failure says nothing about what was expected. Because the two steps are copied into several tests, any fix would also have to be copied.

I'll add one method on the run object, CloseAndAwaitExit. It calls ClosePipes, then asserts Exited(10000) with the message "did not exit once the pipes closed". Each test then makes that single call. The 10000 ms timeout stays the same, so test behaviour does not change. Only the failure text and the duplication do. The in-call test must still finish the exit before it reads Skype.log or Lync.log, since the status is logged after it is sent. The single call keeps that order.